The grenade test fixture sets throw angles as 0.3 and 0.8, which read like radians, but the throw code treats the angles as degrees. It also sets a fuse short enough that the grenade may not land before it explodes. Update the fixture so a throw test can check the arc, where the grenade lands and the damage.

The fixture builds a grenade config with MinThrowAngle 0.3 and MaxThrowAngle 0.8. The current throw code multiplies the interpolated angle by PI/180 and solves range = v² sin(2a)/g from the ground. With those values the throw is almost flat. The throw is being moved to GrenadeUtils helpers that take the starting height into account, and those helpers also treat the angles as degrees. So the fixture needs realistic values: 30 and 60. The config also probably now needs GrenadeCancelTreshold, so I set it to 0.1 instead of relying on a default.

The new grenade test follows one grenade until its entity is gone. GrenadeExplosingTime of 0.5 is probably too short for the grenade to rise and land before it explodes. I raise it to 2 so the test can check these things: the peak height goes above the 1.5 starting height, the forward travel lies within 3.5–5.5, the enemy loses some HP but stays at 70 or more, the thrower is unharmed, and the cooldown is set. The loop cap of 90 ticks still needs checking against the 2-second fuse.